The test classes' doc comments point to numbered "jobs" (for example "Jobs 2, 24, 25, 28"), and those numbers mean nothing to someone reading the code without that outside list. The summaries should describe what each test class and test covers in plain words, so they stay readable and accurate on their own.

The class summary on DatabaseCatalogTests opens by listing job numbers, each followed by a short description in parentheses. One test's summary starts with "Job 2:". The descriptions already say what is tested: the lookup cache, products with prices per currency, units, and seller currencies. The numbers only point to an external list the reader may not have. They also go stale if that list changes. The same pattern appears in the login, request, staff, home, movement order and invoice test classes, so I am removing the numbers everywhere, not just here.

I am dropping the numbers and keeping the words. For the class summary I turn the parenthesised items into one sentence. I keep the note that units are listed through GetUnitCount, the count of GetUnitPaged. In the cached-lookups test I remove only the "Job 2:" prefix and keep the part about the toast in InitializeAsync and RefreshAsync. These are comment-only edits, so test behaviour does not change and no new test is needed. A build is enough to confirm the XML comments are still well formed.